The electronic-address data class in Configuracoes no longer compiles. It should build again against the shared Utils search helper, and still return a person's electronic address descriptions joined by commas. That keeps the rest of the solution building.

The file imports Utils.Classes.READ with a plain using directive. READ is a class in Utils.Classes, not a namespace, so that directive is a compile error. The file still needs READ's nested members (the DomTipoCampo and DomTipoPesq enums, CamposPesq, CamposPesq2) by their short names. The fix is a using static directive on Utils.Classes.READ. Another file that uses the same members gets the same directive, and other callers of READ probably need checking too.

The loop over dtPessoasEnderecosEletronicos also fails. It declares the loop variable as var. The typed table probably enumerates only as plain object, so row.DESCRICAO does not resolve. I will declare the row explicitly as DsPESSOAENDERECOELETRONICO.PESSOAENDERECOELETRONICO_CONSULTARow, so foreach casts each row and DESCRICAO is typed. The null and empty-table guard in front of the loop stays as it is.

A test should confirm the project builds. It should also check that two rows come back as the two descriptions, each followed by a comma, as the loop produces today.